In the cell fade and appear code, each colour step is stored in a throwaway local called c and then assigned to the material on the next line. The same pattern shows up in the hit grid and enemy ship flashes. I want these written as a single direct assignment so the animation code reads more plainly. What is drawn must not change.

In MemoryGrid there are two timer-driven branches. One fades a cell from the full style colour toward transparent, using timer / fadeTime. The other brings a cell up from transparent to styleColors[3], using timer / appearTime. Each branch computes Color.Lerp into a local c, uses it once on the Quad material, and never reads it again. HitGrid's warning fade and EnemyShip's yellow hit flash follow the same pattern, so I'm cleaning up all three together. This is readability only; no behaviour is wrong.

My fix is to assign the Lerp result straight to GetComponent<Quad>().material.color, or to the SpriteRenderer colour in EnemyShip. Keeping a better-named local would also work, but it adds nothing when the value is used once. The arguments stay exactly as they are: the order, the ratios, and the upDuration - 0.25f divisor. The border colouring and the OnKill reset also stay as they are. A test isn't really needed beyond checking that the fade and appear colours at given timer values match before and after.